DataBasePdfs is cluttered with redundant casts. Its loops over the scene's GameObjects cast the loop variable back to GameObject at every use, and each color entry is created with an unneeded "as GameObject". This makes the code harder to read. It also drifts from the DataBase class, which is getting the same tidy-up. The goal is cleaner, consistent code with identical behaviour: clones named "Tab(Clone)" are still destroyed, and color items are still built from _ColorsData and parented under ColorMenusHolder.

In ClearColorsTabsInt and the similar loop further down, the code iterates GameObject.FindObjectsOfType(typeof(GameObject)) with var. That makes the loop variable a UnityEngine.Object. Every name check and every Destroy call therefore wraps it in ((GameObject)currentGameObject). Because the query asks only for GameObject, every element already is one, so the casts add noise and no safety. Giving the loop variable an explicit GameObject type lets C# do the cast once per element. After that, the body reads plainly as currentGameObject.name == "Tab(Clone)" followed by Destroy(currentGameObject). Destroying inside the loop stays fine, since the loop walks the returned array and not a live collection.

I could switch to the generic FindObjectsOfType<GameObject>(), but I keep the existing call. That way this stays a pure readability change and lines up with what DataBase does.

For the two places that build color items, Instantiate(prefab) as GameObject becomes plain Instantiate(prefab). This only compiles to a GameObject if prefab is declared as GameObject, which lets the generic overload return that type. I still need to check the field's declaration before relying on it. If prefab is typed as Object, this would stop compiling rather than quietly change behaviour.

I leave the deprecated FindChild calls and the rest of the setup alone. Any check should confirm the behaviour is unchanged: calling ClearColorsTabsInt removes every active "Tab(Clone)" object and nothing else, and loading colors still yields one child under ColorMenusHolder per row, with the "Color name" and "Color Code" texts filled in.